Two assertions in the Android UI tests build their expected message text with culture-dependent currency formatting, using the "C" and "c" format specifiers. On a device or test runner whose culture is not US, the expected string differs from what the app shows, and the tests fail for no real reason. The expected messages should be fixed dollar text.

The payment-flow test interpolates `{4.59m:C}` and `{2.97m:c}` into the expected messages from `Message()`. Those specifiers take the current thread culture, so the expected text changes with the machine's locale. It can come out as "4,59 €" or use a different symbol or separator. Whether the app renders amounts with the same culture as the test process is probably not guaranteed, since the app runs on the device. That makes the comparison fragile. The flow itself is priced in dollars and pays with a card billed in Canada, so the amounts should appear as "$4.59" and "$2.97".

I'll write the literal strings "$4.59 remains to be paid. Please add another payment method." and "The payment can be at most $2.97." into the assertions. I'll also check for other formatted-currency expectations elsewhere in the tests. Those assertions should then pin down the exact dollar text no matter the runner's culture.